The big wheel should appear only while today falls between the configured start and end dates. Today it appears for any date inside the start and end years, even before the start month or after the end date. For example, an event ending 2024/2/28 still shows the wheel in December 2024. Visibility needs to respect the full year/month/day window, including windows that cross a year boundary, so events start and end when configured.

The config dates are "year/month/day" strings split on '/'. The outer check compares only years, and it calls NGUITools.SetActive(bigWheel, true) before any month or day check runs. So any date in a year within range already shows the wheel. The nested month and day checks can only set it active again; they never hide it. They are also wrong on their own terms. In the end year of a window that starts in an earlier year, they compare the start month and day against now, so a date like 2024/1/15 in a 2023/11/1–2024/2/28 window fails the month test.

I will make the outer condition compare whole dates. I build a DateTime from each config date and compare against now.Date, which makes both ends inclusive for the whole day. I keep the nested structure and fix its start-side comparisons: the start month or day only matters when now is still in the start year, or also in the start month. That way the nested checks no longer contradict the outer window. A side effect is that all three fields of the start date are now parsed whenever this code runs. An impossible date such as month 13 or Feb 30 will throw from the DateTime constructor, where before it was just a number compare, so the config data needs a look. Whether something else hides the wheel outside the window probably needs checking too. Tests should cover that window: shown on 2023/11/1, 2024/1/15 and 2024/2/28, and not shown on 2023/10/31, 2024/2/29 or late 2024.